A printed area statistics table gives every column the same width. Long headers such as "P. Variance" and large values written with an exponent get cut off on the page. Each header and value should print whole, and a test should read the printed text to confirm it.

The table printer splits the margin width evenly over the columns, so a wide header or a long number like 4.7171e+06 overflows its cell and gets clipped. The layout fix is in the printing code. For the test, though, the helper in the test project is what limits me. Ui.Printed waits for cups-pdf to write the file, then returns the PDF's raw bytes as text. That is fine for checking "%PDF" or "/FontDescriptor". It is useless for checking that the words on the page are whole, because the page text is probably in compressed streams.

I make Printed return the file's path, so a test can run pdftotext -layout on it and search the extracted text. The wait for %%EOF stays the same. Callers that want the bytes now read the file themselves. PrintWritesThroughThePrinter changes to File.ReadAllText on the path. The statistics test adds the whole-image rectangle so that a large exponent value shows up, then asserts that the full headers and that value appear in the pdftotext output. The doc comment has to say the helper returns the path.